After a user logs in, or logs in again after a session expires, the resume list is not refreshed. The login screens and the resume screen use mismatched message names. Logging in should trigger a resume sync every time.

The ResumeViewModel constructor calls RegisterMessageSubscriptions, but this partial file has no body for it. The name strings also disagree across files. LoginViewModel sends "Logged in" and LoginAgainViewModel sends "SuccessLogin", while the unsubscribe code uses "LoginSuccess" and "LoginAgainSuccess". MessagingCenter matches on both the sender type and the exact string, so the resume screen probably never receives a login message. I could fix the strings one by one, but that is what led to this drift. Instead I will route every subscribe, send and unsubscribe except the ResumePage one through the shared MessageKeys constants, so each pair matches on both key and type.

In this file I will define RegisterMessageSubscriptions. It subscribes to MessageKeys.LoggedIn from LoginViewModel, handled by SynchronizeResumesAsync. It subscribes to MessageKeys.LoginAgain from LoginAgainViewModel, handled by SynchronizeResumes. Both handlers must accept (sender, Account). Since SynchronizeResumes becomes a message handler, the sync command in the constructor should call Update instead. I will also drop the unused Views and Helpers usings. A test should send each message from its sender type and check that a sync runs. A second test should send again after unsubscribing and check that nothing runs.